Skills that list a NON_CHARACTER target group never affect entities that lack a character component. The target-group check gives 0 for any target without ACCharacter, so that group is never reached. Non-character targets should match the NON_CHARACTER group, so skills can act on them as configured.

Right now the helper reads ACCharacter off the entity and returns 0.0f whenever either the caster or that component is null. The comment above the check says so outright: a target without ACCharacter returns 0, so the NON_CHARACTER group is never reached. isNotCharacter is still computed as cha == null, but only after that early return, so it can never be true when the groupOrder loop runs. The fix is to keep the early return only for a null caster and let non-character targets fall through to the loop.

Once cha can be null in the loop, the other flags must not dereference it or wrongly match. isNoPlayerCharacter becomes cha != null && !cha.IsPlayerCharacter. isOther also needs cha != null, because otherwise a non-character that is not self, clan or party would also count as OTHER. The same-clan and same-party checks still run on any entity, and that probably needs a look for entities without a character. A test should check that a non-character target matches NON_CHARACTER and not OTHER, and that character targets behave as before.